When a matricula is recorded during INSS data import, the code that writes the row into the nomes index passes the convenio as the bare integer 1. The rest of the codebase is moving away from such literals toward the Convenios and PublishStatus enums, so this hard-coded number hides which convenio it means. It will silently go wrong if the numbering ever shifts. These inserts should plainly say that they record INSS, and they should write exactly the same stored value as they do today, so existing rows and lookups stay consistent.

In this file, three near-identical blocks each insert a record into the inss matriculas table. Each then calls MatriculasIndexer.ExecuteNonQuery to add a row to nomes with cpf, matricula, nome and convenio. All three pass the literal 1 for convenio. The intent is clear only if you already know that 1 is INSS in the Convenios enum. Elsewhere the same cleanup is under way. Checks like (int)convenio == 0 become comparisons against Convenios.Nenhum. Disabled == 0 becomes PublishStatus.Ativo. A redirect that passed -1 for convenio now passes (int)Convenios.INSS_PLUS. These three inserts are the remaining magic numbers here that refer to a convenio.

I'll replace each 1 with (int)Convenios.INSS. I keep the cast rather than passing the enum value directly. The parameters go through an object array into the SQL command, and an unconverted enum might be bound as its name or in some other provider-specific way, not as the integer the convenio column expects. An explicit int cast removes that question. For this to be a pure readability change, Convenios.INSS must equal 1. I should confirm that in the enum definition before relying on it. If it differs, the index would start recording a different convenio for new rows than for existing ones.

Nothing else about the inserts changes. The insert into matriculas is untouched, the parameter order is the same, and the surrounding empty-matricula guard and catch blocks stay as they are. A useful check is a test, or a quick assertion, that (int)Convenios.INSS is 1. Alongside it, an import run should confirm that a new nomes row carries convenio 1, matching rows written before this cleanup. It is also worth searching the file for any other literal convenio values that were missed.